Legend boxes placed with an out-of-range segment index misbehave. This happens with a negative index, or with a Segmented layout whose index passes the last Y-axis segment. The segment lookups then run past their arrays. Such indexes should fall back to segment 0, as Stacked layout already does for indexes past the last axis, so the legend boxes lay out without failing.

The legend box placement code in ElvaRo.WPF.ChartingMVVM reads legendBox.m_iSegmentIndex and forces it to 0 in two cases only. One is the Layered layout. The other is a Stacked layout whose index exceeds m_listYAxes.Count - 1. A Segmented layout passes the index straight through to the SegmentTops/SegmentBottoms lookups with no check against m_listYAxisSegments. A negative index is never caught in the Stacked or Segmented layout. Either case can index outside those arrays.

I'm adding a `segmentIndex < 0` test and a Segmented check against m_axisLayout.m_listYAxisSegments.Count - 1 to the same fallback condition. The code already clamps there, so this keeps one rule instead of spreading guards across the lookups. The same logic is repeated in the WinForms, WPF and Bindable variants, and in the GetSegmentIndex/GetDim1Segment helpers, so each needs the matching change. Tests should cover an index of -1, an index equal to the segment count, and a valid last segment, which must stay unchanged.